Several views pick their FluentIcons symbols by casting raw numbers to Symbol. If the package reorders or inserts enum members, those views silently show the wrong icon and nothing fails to build. The icons should be referenced in a way that keeps them stable across package updates.

Right now SpaceExplorerView sets LookInsideSymbol, BackOutSymbol, ShowInFileSystemSymbol and SaveCopySymbol from integer casts of 525, 341, 355 and 432. The same pattern shows up in MessengerHubView, MainWindow, HealthView, PhotosView and MessengerExpandedSurface, whose comment already warns that reordering the FluentIcons enum would change the placeholder. A cast binds to a position in the enum, not to a meaning, so a package upgrade can swap icons with no warning. Naming the members (ZoomIn, ArrowUp, FolderOpen, ArrowDownload) makes the compiler resolve them and fail loudly if one is renamed or removed.

I keep the existing constant names so call sites don't change. I'm choosing names by what each action means, so I should check that each named member shows the same glyph the number currently produces. Otherwise the icons could change on screen. The sibling views need the same treatment, and MessengerExpandedSurface's comment about casting will be stale afterwards. No unit test really applies; a visual check of each view is enough.